When the agent's host fails to start, the error is written to the log and then dropped, so the Windows service still reports itself as running even though no host is behind it. The machine-wide profiler environment variables also stay set. A failed start should reach the service and fail it visibly, and the profiler settings should not be left behind. Separately, the processes the service launches (iisreset, regsvr, the settings editor) should be released once they finish.

Right now the catch block around host startup logs two critical entries, the message with any inner exception and then the stack trace, and then returns normally. HasHostStarted stays false and HostStarted is never raised, but the caller cannot tell. The service's own start handler catches start failures as well, writes an EventLog entry and carries on, so the service reports running with nothing behind it and COR_PROFILER and COR_ENABLE_PROFILING still set machine-wide.

I keep the logging and rethrow with a bare throw so the original stack trace is kept. I don't wrap it in a new exception or return a status flag, because the service start handler already has a catch. There it clears the two profiler variables and rethrows, so the service fails to start rather than looking healthy. I should check any other caller of this start path that might now see an exception it never saw before. The code reads ex.StackTrace.ToString() inside the catch, which is fine because a caught exception has a stack trace.

The Process objects from Process.Start for iisreset stop and start, the two regsvr runs and the editor are never disposed. I dispose each one right after its wait finishes: after WaitForExit, or after the HasExited spin loop ends. I leave the loops as they are. If WaitForExit throws, the Dispose is skipped, and that is acceptable for now. A test should show that a throwing host start raises an exception out of the service start and leaves both profiler variables unset, and that HostStarted is not raised.